The Exact Online provider still refers to older names when it records where merged provider attribute values come from and when it picks cache settings for the current-user lookup. It needs to use the current names, matching the other Exact Online files, while the current user is still always fetched fresh from the service.

Today the connection-step code merges the connection string attributes with the origin ProviderAttributeNewValueOrigin.ConnectionStringOnDisk. When credentials are present, it merges their ProviderAttributeSettings with the origin Credentials. The current-user lookup builds its cache settings from PredefinedCacheSettings.AllDisabledSettings with CacheType.None. Sibling Exact Online files are moving to AllUser-prefixed predefined settings and to CacheType values such as Temporary and Permanent. So I am switching the origins to ConnectionString and LogOn, and the lookup to AllUserDisabledSettings with CacheType.Temporary. Probably the older member names are being retired, but I still need to check that. I am not adding local aliases. Keeping one vocabulary across the provider is simpler.

The part to watch is the comment's promise: "All caching is disabled, so the current user is always fetched from the service." I need to confirm that AllUserDisabledSettings combined with Temporary still disables reuse, because a cached identity would be wrong after a logon change. A test should call the current-user fetch twice and check that the service is hit both times. It should also check that merged attributes report the ConnectionString and LogOn origins, and that credential values still merge after the connection string values, with the same boolean arguments.